Converting a file still loses data in a few places. A type-2 entry whose action is 16, 18 or 19 keeps its old function code. Function 119 or 129 entries drop their action as the option. A motor that maps to key 0 is skipped once key 0 is already in use. Any exception in the table step wipes the whole table. Conversions should keep this data.

In the case 2 branch, the current code only adjusts the level when the entry is not a button and ttfs.Act is 2. Any other action is ignored, so for act 16, 18 or 19 the function code stays wrong. I am adding an else-if that copies act into fnc for exactly those three values. In the default branch I am also making fnc 119 and 129 take act as opt, before the button handling runs. For the motor key search, key 88 becomes 0. Key 0 already gets past the usedMotorGroups check, but the `!newMotorList.ContainsKey(key)` test rejects it once one motor holds 0. Key 0 should always be accepted, so I am adding `|| key == 0` there, in both places where the search appears. I am not removing the group check because it is still correct for real keys.

The catch block currently returns null, and RecalTable then carries null into its later steps. Returning the table as it stands keeps whatever was built before the failure. The downside is that it may be partly processed, and RecalTable and the code after it still need a look to see if they rely on a null result. Tests should cover act 16/18/19 setting fnc, fnc 119/129 getting opt, two motors both landing on key 0, and a forced exception returning a non-null table.